Several delegates, event handlers and Dispose overrides carry interop marshalling attributes on plain bool parameters, and some Dispose overrides carry corrupted-state exception attributes. None of these calls go to native code. The clutter hides intent and keeps imports around that nothing needs. The signatures should read as ordinary managed C#.

Right now DelegateDisableNetwork and Delegate_Feature_Focus_UpdateMainForm mark their bool parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a delegate is marshalled to native code as a function pointer. These delegates appear to be invoked only from managed forms, so the attribute probably does nothing here. The same pattern shows up on MainForm_Feature_Focus_UpdateMainForm, on DisableAllItems, and on several Dispose(bool disposing) overrides. Some of those Dispose methods also have HandleProcessCorruptedStateExceptions even though they don't catch corrupted-state exceptions on purpose. I'm removing the attributes instead of keeping them "just in case," because nothing suggests any of these delegates cross a P/Invoke boundary. Before I remove them, I still need to confirm that nothing passes them to a DllImport.

Once the attributes are gone, the System.Runtime.InteropServices and System.Runtime.ExceptionServices using directives become unused in those files. I'll drop them and check that each file still compiles. Behaviour should not change. The focus-update handler should still toggle LiveView on lvStat, and the forms should still dispose the same way.